The slot machine panel no longer fits the shared UI and data APIs. UiController and DataManager now name their parameters with an "In" prefix, and two of the old names misdescribed their flags. The panel still passes the old names, so the project stops compiling at those calls. The panel should build against the current signatures and behave exactly as before. The gold reward still flies out, the panel still closes the same way, input is still blocked during a spin, and the first-play guide report still fires.

Today the slot machine code makes several calls by named argument. It passes the gold reward's local position to UiController.FlyGold with isAppend: true. It closes "SlotMachine" through CloseUI with isAfterDestory: true, both from the reward path and from the Receive button. It toggles SetTransparentShadowActive with isActive around the spin. It reads "IsFirstPlay" through DataManager.GetBool with defValue: true. Those names belong to the old signatures. The callees now use InIsLocalPos, InCyclic, InActive and InDefaultValue, matching the In-prefixed style seen in GameController and UiGuideCommon. Each of those old-name arguments becomes a compile error.

The smallest fix is to keep the named-argument form and switch to the new names, passing the same boolean values. I could drop the names and pass the values by position. That would hide which flag is being set, and the new names say more than the old ones did. InIsLocalPos tells the reader that FlyGold receives transform.localPosition, which isAppend never said. What InCyclic means for CloseUI is unclear to me from the name alone, so I'll check its body before assuming it matches the old isAfterDestory behaviour. The values must stay the same. The shadow goes on at spin start and off when the reward appears. GetBool still defaults to true, so a fresh install still counts as a first play.

Other callers of these methods across the project probably need the same renames. A search for the old names should find them. After that, a test should show four things. Winning prop 10010 still flies gold from the reward's position. Both close paths still close the panel. The transparent shadow is active only during the spin. BQAnalyReport.PutUserGuide(12) still fires on a first play.